The lobby view and the room view do not follow the project's naming convention. Each stores the hotel view in a field called plain `hotelView` instead of using the `m_` prefix, and works around the clash with a `hotelViewParam` argument. Both views also hard-code the same loot box key string, "LootBoxRestorationFloorFour+", for the renovation gift dialog, so a rename in the metadata would have to be found and fixed by hand in two places. The lobby file also carries an unused using. I want these tidied with no change in behaviour, so the dialogs keep showing the same rewards.

The lobby view's `Initialise` receives the hotel view as `hotelViewParam` and copies it into a field named `hotelView`. Every other field in the class uses the `m_` prefix: `m_dialogService`, `m_cameraController`, `m_dataService`. The field is read in several places. The renovate-room click path calls `hotelView.m_hotelController.TriggerRoomClicked` on `hotelView.m_roomViews`. The fallback path loops over `hotelView.m_floorViews`. `GiftAvailable` walks the same floors. The room view has the same pattern: it reaches `m_hotelController.ModifyAllowExit` and `LobbyView.m_roomsWithGifts` through the field and passes the field to `GetFloorDependantBox`. The `Param` suffix exists only because the field took the plain name.

I rename the field to `m_hotelView` and the parameter to `hotelView` in both classes. I update every read site, so the assignment in `Initialise` becomes `m_hotelView = hotelView`. I do not keep the `Param` name. Once the field carries the prefix, the parameter can take the natural name without shadowing the field. Callers pass this argument by position, so the rename probably breaks nothing. I still need to search for any named-argument call, and for any other place that reads these fields.

The loot box key is a separate problem with the same root. Both the lobby's special dialog and the room's locked-gift dialog call `contentDataLoader.GetItem("LootBoxRestorationFloorFour+")`. `LootBoxService` already owns floor-dependent box selection, so the key belongs there as a shared constant that both views reference. The constant must hold exactly the same key. If it does not, `GetItem` probably returns nothing and `.m_contents` fails when the gift dialog opens. I need to check that value carefully, because the compiler will not catch a wrong string.

While I am in the lobby file, I remove `using UnityEngine.Events`. I still need to confirm by compiling that nothing in the file uses `UnityAction` or `UnityEvent`. The `onClick` listeners go through `UnityEngine.UI.Button`, which keeps its own using.

In the renovation progress code, the flag `renovationInactive` is set when time remains, which is the opposite of what its name says. I rename it to `countdownRunning`. The `SetActive` and `m_state` assignments keep their meaning under the new name. I also replace the repeated 4.25 offset with a named constant on `HotelFloorView`. That constant must hold the same value, or renovation markers will move. I drop the redundant float cast on the floor number, which leaves the multiplication unchanged.

A test should pin down three things. First, both dialogs resolve the same loot box contents as before. Second, the renovation marker lands at the same x positions for odd and even rooms. Third, clicking renovate still selects the in-progress room, or else the first room that is not fully renovated. That protects the renamed field's wiring through `Initialise`.